When opening the intercom library's SQLite database fails partway through setup, for example because a schema upgrade or an application script throws, the constructor propagates the exception but leaves the connection it opened still open. The caller never receives the object, so nothing can close it. A failed open should release its connection before the error reaches the caller.

The constructor creates a SQLiteConnection, opens it right away, and then runs schema work through MetadataSqlRepository and MetadataValues. A new file runs UpgradeIclLibDbSchema from 0 up to IclDbSchemaVersion. An existing file goes through InitIclLibDb. Both paths then run InitAppDb. Any exception in those steps leaves the constructor with _connection open. No instance is returned, so Dispose is never called. The handle, and probably the file lock that comes with it, stays around until finalization. That likely matters if the caller retries, or tries to delete or replace the database file.

I'll wrap everything after Open in a try block, dispose _connection in a catch-all, and rethrow with a bare throw so the original exception type and stack reach the caller unchanged. I prefer this to a using block, because the connection has to stay open on success. I also prefer it to calling the object's own Dispose, which may touch state that isn't fully built yet. If Open itself throws, nothing needs cleaning up. A test should force a script to fail, confirm the exception still reaches the caller, and then check that the database file can be reopened, or deleted, right away.